The roster tests refer to items by bare numbers: 2 for coins, 1 for diamonds, 10 to 14 for the tanks, 20 and 24 for planes, 30 for a tank's fragments. A reader has to know the item table by heart to follow a line like Add(12, 1) or Count(30). The section comments also carry job numbers ("6.", "7, 9.", "10." and so on) that mean nothing to someone who only reads the tests. Item references should be readable and tied to the game's own item definitions. The section headings should be self-explanatory. What every test checks must stay exactly the same.

Right now RosterTests calls its helpers Add, Level and Count, and LItemManager.Instance.UpgradeItemTo, with integer item ids written inline. Coins are 2 and diamonds are 1. The tanks run 10 for the first through 14 for the fifth, and planes start at 20, so 24 is the fifth plane. Fragments for the third tank are 30. Each test's meaning depends on those numbers. For example, the fragment-unlock test adds 500 of item 1 and 20 of item 30, then expects one of item 12. That only makes sense if you already know the mapping. The section comments are numbered after some job list ("// ---- 6. Tank selection", "// ---- 12. Garage"), and the numbers don't help anyone reading the file.

The game code already has names for these ids. EItemType has HC and TB for the two currencies. ItemID has Role1_T to Role5_T, Role1_P to Role5_P and SuiPian_RoleT_3. I'll use those directly rather than write my own table of test constants. That way the tests follow the game's definitions, and a wrong id shows up as a name that doesn't fit instead of a number nobody checks. EItemType.HC and TB are hard to read at a glance, so I'll declare Diamond and Coin at the top of the class as EItemType.HC and EItemType.TB. ShellTests already has Diamond and Coin as literal 1 and 2, and LevelTests uses literal 2 for coins. Those two should get the same declaration so the three files read alike. I could hoist the pair into the GameTest base class, but a single const line per class is cheap and keeps each file self-contained. I'll leave the base class alone.

This is a pure renaming, so the main risk is a constant whose value differs from the literal it replaces. Then a test would quietly start checking something else, or pass for the wrong reason. Before relying on them I need to confirm that HC is 1, TB is 2, Role1_T..Role5_T are 10..14, Role1_P is 20, Role5_P is 24 and SuiPian_RoleT_3 is 30. I also need to check they are compile-time constants, since const int Diamond requires that. Not every number should become a name. The curPlayerI indices, the role indices passed to PanelBuyRoleTips.OpenPanel or PanelTryUseRole.OpenPanel, the PlayerPrefs keys such as "Player1MaxHp" and "Player4beTry", and all expected values in the assertions are positions or quantities, not item ids. Those stay as they are.

Comments describing a literal need the same care. "// tank 1: 1000 coins, none held" refers to a position in the roster, not an item id, so it stays. The inline note that beChangeRole1 is what buying VIP2 sets still holds.

The other test files need the matching treatment. LevelTests and the endless-mode tests have header comments that mention job numbers ("jobs 15-25", "job 16's level start", "job 26"). I'll drop the numbers there too and keep the descriptions. LevelTests' AddItem(2, …) and Count(2) calls become Coin. I'll give it the same Diamond/Coin declaration as the other classes, even though only Coin is used in the parts I'm touching.

As for tests, the point is that nothing about behaviour changes. Every assertion keeps its expected values, for example { 1, 500, 170, 170 } after buying the second tank, and { 2, 900, 140, 140 } after a level-up. The whole suite should compile and pass exactly as before. If any test flips, a constant doesn't hold the value I assumed, and that is worth finding rather than adjusting around.